The view models that run reads and sends through the shared progress-dialog helper each pass their error formatter, error logger and success callback under different parameter names. In this file they are failedTextConverter and onException, while other view models use errorPrompt, onError, err and postHandle, among others. Every call site should use one consistent set of names so the helper's API is predictable and easy to maintain.

In this view model, the read path and both send paths call the dialog helper the same way. Each passes a formatter that turns an exception into a friendly message through ExceptionsHelper.GetFriendlyError with Text_Read_Failed or Text_Send_Failed. Each passes a handler that logs through logger.LogError, and a success callback. The helper is being changed to take one uniform set of parameter names: exFormatter for the message builder, exHandler for the log-and-report hook, and success for the completion callback. The other view models are moving to the same names from their own mix of errorPrompt/onCancel, onError/onErrorX/onSuccess, err/logAction/onCompleted and similar. Here only failedTextConverter and onException need renaming, because success already matches. I'm renaming the arguments rather than adding overloads or aliases, since keeping the old names would preserve the very inconsistency this change removes.

The lambda bodies don't change. The resource strings, the logging, and the onLoaded check that suppresses the success box on automatic reads all stay as they are. Because these are named arguments, a compile error will catch any call site I miss. The main risk is mapping a parameter to the wrong new name: one view model currently passes its success box as onCancel, so I need to check what each old name meant. Other call sites and any XML docs on the helper probably need a look too. A test should pin down that a failed read or send shows the formatted message and logs once, and that success runs only on completion.